In the replay playback code that creates the longhorn line renderers, the local holding the new GameObject is called `material`. Readers take it for a material, and a comment has to say that it isn't. The variable should be named for what it holds, so the code reads without that caveat.

When no line renderer exists yet for the longhorn side, the code creates a hidden, never-saved GameObject named "Replay_Longhorn_Right_Line" or "Replay_Longhorn_Left_Line". It parents that object under `entity.Root` so it is torn down with the root, then adds a `LineRenderer` to it. The object lives in a local called `material`, and the comment opens with "Despite its name" to warn readers. That misleads anyone who then sees the template lookup copying the look from another line renderer, since they may think a material is being handled. I'll rename it to `lineObject` and cut the comment back to the hide, save and parenting notes.

This is a pure rename inside one block. Behaviour stays exactly the same: the same names, hideFlags, parent and component. Other places in the codebase with similar "despite the name" locals (`firstGoalTime`, `firstObservedBlue`) need the same treatment. No new test is needed beyond checking that playback still creates both lines under the root.